Several behaviours each allocate their own copies of common constant values. Laser keeps a private one-second WaitForSeconds, and Fortune keeps a private zero Vector3. These values should come from shared, project-wide instances, so each script stops carrying its own duplicate field and the delays stay consistent everywhere.

Right now Laser builds a WaitForSeconds of 1f in a field initializer for every instance and yields it twice in its loop. The first time is after the collider is disabled, before the sound stops and isToCheck is cleared. The second is after the fade sequence, before the cycle repeats. Fortune has the same pattern with a private zero vector that only feeds Quaternion.Euler in the hook's Slerp. Reusing a cached yield instruction is fine, but caching it per instance duplicates it across every laser. I'd rather point both sites at a shared static one-second wait, Wait.one, which probably already exists in the project and should be checked. Fortune would use a shared zero vector, PV.V_0_0_0.

The timing must not move. Wait.one needs to be exactly one second of scaled time, just like the old new WaitForSeconds(1f). I should confirm that before swapping it in. Sharing one WaitForSeconds across coroutines should be harmless, because each yield starts its own timer. Then the private fields can go. A test should check that the laser cycle still pauses for one second at both points and that the hook still eases back to upright.